After a sale is paid and the kiosk returns to the home screen, scanning a ticket seems to open the product page more than once, so pressing back does not return home. Each scan should open the ticket exactly once, and back should return to the home screen.

The happy-path scan test starts from a fresh kiosk, so it never covers a scan that follows a finished sale. In the flow I care about, a clerk types order 1001, taps RETRIEVE, taps PAY, the printer outputs "Enter PIN:", and the home screen with RETRIEVE comes back. If the clerk then taps SCAN and scans ticket 1003, "Prepaid Wireless $40" appears, but back should land on the home screen. My guess is that the scan handling gets wired up again as the app goes through the sale and back to home, so one scan result pushes more than one product page. I need to confirm that in the navigation and scanner code.

I would rather make sure each scan result is handled exactly once than hide the extra pages after they have been pushed. The test has to show that after a sale, exactly one back from the scanned product page reaches "button RETRIEVE". A similar back-navigation check fits in the order-selection test.